On Mono/Linux the file browser misbehaves in two ways. Paths are built with a hard-coded Windows backslash. When code sets the location bar's text, it fires its change event twice, and the second time it is treated as user typing. Paths should use the host's separator, and programmatic location updates should behave as on Windows.

Constants.backSlash is a const "\\", so every path joined with it is wrong on Unix. I can't keep it a const if it derives from Path.DirectorySeparatorChar, so it becomes a static readonly string. That should be source-compatible for callers that only concatenate. Any use in a constant expression, attribute or switch case would break, though, so I still need to check the call sites. twoDotsSpace and letterWithColon stay as they are.

For the location bar, Mono's ToolStripTextBox raises TextChanged both from the inner TextBox and from the item. The handler guards code-made changes with a flag, and that flag is probably already cleared when the second event arrives. I could make the handler tolerate duplicates, but that spreads Mono quirks into the form logic. Instead I'll subclass and route the Text setter straight to TextBox.Text, so only one event fires. The designer must instantiate the subclass. A test should assert that setting Text from code raises TextChanged exactly once and that a navigation path uses the platform separator.